When a FIT file is imported as a track, its point speeds come out 3.6 times too small. The FIT reader copies the record's speed, which is in metres per second, straight into the point's speed field. Everywhere else in the program a point's speed is in km/h. GPX 1.0 imports already convert correctly. A FIT ride recorded at 10 m/s should therefore show 36 km/h, just as the same ride imported from GPX does, so that speeds agree across file formats.

Right now the FIT import sets Speed from the decoded record speed with `speed ?? 0`. That value is in m/s, and the program stores point speeds in km/h, so every FIT track shows speeds too low by a factor of 3.6. GPX 1.0 speeds are also given in m/s, and the existing test `ImportedTrackKeepsTheSpeedOfItsPoints` already expects them to land as 36 km/h. The fix is to multiply by 3.6 where the point is built, next to the semicircle-to-degree conversion that is done in the same place. I'll leave a comment there naming both units. A missing speed still becomes 0, and 0 times 3.6 stays 0.

I want the test to cover FIT through the same path as GPX, so I'll turn it into one more InlineData case on the existing theory instead of writing a separate test. The only difference between the cases is how the file is made. For FIT I build the bytes by hand. First comes a 14-byte header with ".FIT" and the data size. Then a definition message for global message 20 (record), with fields 0 and 1 as sint32 position in semicircles and field 6 as uint16 speed. Then one data record: 47 and 11 degrees converted to semicircles, and 10000 for the speed. The raw field is scaled by 1000, so 10000 means 10 m/s. I write no CRC. The reader probably tolerates that, but I should check.

The assertion stays the same for both cases: one imported track, one point, speed 36 to six places. That pins down both the scale decoding and the new m/s to km/h factor, so a double conversion or a missing one would fail the test.